When a whole folder fails to migrate, for example because its target Exchange folder was deleted, the failure is saved but the execution's folder error counter stays unchanged. Listeners for element changes are not told either, so the run's overview and error totals understate what went wrong. The failure should count as one folder error and be reported like other element changes.

In the catch block for a failed folder migration, the code marks the element as FolderUserRoot with state Fails. It appends the exception text to ErrorText, saves the element and traces the error. It never increments m_MigrationExecution.ErrorCounterFolder, and it never raises OnMigratedElementChanged. Anything that tallies errors from the execution row, or updates its view from that event, misses these failures entirely. I'll increment ErrorCounterFolder by one right before the save, so each failed folder counts exactly once. After the save I'll raise OnMigratedElementChanged with a MigratedElementEventArgs for the element, so subscribers see the persisted state.

I still need to check that no other path also counts this same failure, because that would double it. I also need to check whether the execution row is saved later, probably in the finally block or by the caller. A test should delete the target folder of a task and run the migration. It should assert that ErrorCounterFolder equals 1 and that a FolderUserRoot element ends up in the Fails state.